The order list page's per-order menu helper keeps its link back to the page in a field named bODY. The name is unclear: it suggests a layout element rather than the page whose methods the handlers call, which are sending, confirming, querying, checking bonus links and deleting orders. Give that reference a name that plainly says it is the owning page, so the menu code reads correctly. The same cleanup should give the project's cryptically named event handlers clear names. Behaviour must not change.

MenuPedido is a small nested class inside ConsPedido. MENU_PEDIDO fills its fields when it builds the popup menu: the page, the popup, the order id and the Pedido. Its click handlers then call back into the page. ENVIAR_PEDIDO and CONFIRMAR_PEDIDO take the id, CONSULTAR runs after a clone, and VER_PEDF_BONIFICACAO and EXCLUIR_PEDF take the order. All of these calls go through the field bODY. Nothing about that name says "the page this menu belongs to", and the class comment has to explain it. So the problem is readability only, not behaviour.

I'll rename the field to _pagina. That matches the underscore style of its siblings (_popup, _pedf_id, _pedf) and says what it holds. I could instead turn the class into a closure or pass the page into each handler. That would reshape code that works, while a rename keeps the change mechanical and easy to review. The comment that names the field should change with it. The object initializer in MENU_PEDIDO, which sets bODY = this, has to change too, or the build breaks. MenuPedido is a private nested class, so nothing outside ConsPedido can refer to the field. Any other uses, including the parts of MenuPedido I haven't reread, still need a look, and the compiler will catch any I miss.

Alongside this, the project's handlers named like bil, bim, cna and aha get descriptive names such as BtFILTER_Clicked and BtSALVAR_Clicked, and font_pc becomes desc_pc. For each renamed handler I still need to check where it is wired up, whether in XAML or code-behind, and update that. There is no new logic to test. A build plus a quick manual pass over send, confirm, clone and delete from the menu should show the same behaviour as before.